When the checklist filter is opened from the stage and team form and handed the caller's table, ticking a checklist and pressing OK should put the picked items into that table. Today the ticked items, a root checklist and its group, apparently do not all reach it, so the stage form loses part of the user's choice. Both ticked items should arrive in the caller's table.

The existing test only covers the plain use of frmChklFilter: it checks that the pick lands in oDsSel.Tables[2], with "Drawing checks" as the description. The stage and team use is a separate constructor. It takes oTools, an item id (9400 here), four further ids and the caller's DataTable by ref. That path is the one that has to fill the caller's table, and nothing tests it yet. I suspect its OK handler drops the ticked root, whose parent is probably empty, or never copies the rows into the ref table. I still need to read the handler to find out which. I'll fix it in that handler so the stage path handles roots the same way as grouped items. Special-casing the test data would not fix the form.

The test builds the caller's table with int columns CHKL_ID, SL_NO, CHKL_POINT_ID, PARENT_GROUP_ID, MAIN_CHKL_ID and IS_CHECKED. It also gives oDsSel three tables, the third holding CHECKLIST_ID, RULE_ID and CHECKLIST_ITEM_ID, because the handler probably writes there too. It then shows the form, sets ICHK to 1 on rows 9400 and 9401 of odsChklList and clicks btnOk. Finally it checks that the CHKL_ID values in the caller's table, sorted, are exactly 9400 and 9401. That rules out both a missing item and a duplicate.